Hindi cannot be chosen as a language in LanguageMain, because "hi" is missing from the list of supported language codes. Fonts and the language's Lua translation hook also need to use the resource manager's and Lua manager's current entry points, so font loading and text lookup keep working. Players should be able to pick Hindi, and translated texts and fonts should load as before.

The code list in LanguageMain ends with "zh_CN", "zh_TW", "auto" and has no entry for Hindi. I add "hi" after "auto" rather than keeping the list alphabetical, because the list's order may be tied to indices elsewhere, and appending leaves every existing position unchanged. I still need to check how those indices are used. LoadFont currently asks UT_ResourceLoadManager.Instance.LoadObjectAsync with ResourceBundleLoadPriority.Font. I am moving it to BaseLoadUObject and passing HappyEngine.HLAsset.LoadType.Font cast to int. The callback stays the same: it casts to TMP_FontAsset and invokes the caller, so a load that fails or returns the wrong type still yields null.

The language refresh fetches Language.CSharpTrans from GetRoRuntimeLuaEnv(). I am switching this to GetLuaEnv(), and LangTransUtils_TMP's GM key display gets the same switch so both read one environment. The existing comment says this has to run before GetText, because GetText uses curLanguageStaticEnv without a null check. If GetLuaEnv() returns null at that point, the refresh will throw, so the ordering matters. The cache clear also depends on LA_LuaManager's LanguageFunCacheClear, which calls LanguageMain.CleraLanguagrSidCache. Tests should check that an unknown language falls back to "english", that the language-change callback fires, and that texts come from Lua through the cache.